On the 2014 API, refreshing the server does nothing. Calling Update with any flags just returns, so organizations, zones, channels and push subscriptions are never loaded or refreshed. Observers of the updating, organization and error streams also get nothing. Update should actually fetch what each flag requests and report its progress and failures.

Right now Update in the 2014 server class is a stub that awaits Task.Delay(1). After RegisterAsync, the Organizations collection stays empty. The observable subjects for is-updating, organizations and errors never fire, so the UI and the model-layer tests have nothing to read. The loading pieces already exist as UpdateAsync on each collection. Update just has to call them in dependency order. Organizations come first. Then I push a snapshot of organizations to _observableOrganizations. Zones are next, per organization. Channels come after that, per zone across all organizations, and Subscriptions last. Each loading step runs only when its flag is set, but the snapshot is pushed every time.

I fan out with GGUtils.WhenAll from TORVITRO rather than awaiting in a loop, so zones and channels load in parallel. I signal is-updating true at the start and false in a finally block. On success I clear the error stream with null. On failure I log the exception and publish it, and I do not rethrow. One edge case: the channels step iterates zones even when zones is false, so it uses whatever zones are already loaded. A test should sign in, call Update(true, true, true, true), and check the zone names. A second test should toggle security and subscribe, update again, and see both changes reflected.